The interop wrappers in the CyteLin logging layer are cluttered with redundant pointer casts, such as routing an IntPtr through void* before char*. Clean them up so the native calls read plainly, leaving behaviour unchanged and making the unsafe code easier to review.

SetVLogServerAddress and SetWindowsEventSourceName each marshal a managed string with Marshal.StringToHGlobalUni, hand it to VLogNative as (char*)((void*)pStr), then free it with Marshal.FreeHGlobal. C# allows an explicit conversion from IntPtr straight to any pointer type, so the trip through void* does nothing. It only adds noise to code that is already unsafe. I want a direct (char*)pStr cast, with the allocate, call, free order left as it is. I will not rework the marshalling itself, for example with fixed or a different allocation, because that would change behaviour and the goal here is tidying only.

The logger class gets the same treatment. Comparisons against null and calls to VLoggerNative.delete no longer need explicit casts to CyteLin.CVLog* or void*, because null and typed pointers convert implicitly. The result should be identical, so the existing tests for setting the server address and the event source name should still pass unchanged.